Several source files in the CyraRex handler and resource code carry `using` directives for namespaces that nothing in them references anymore. This adds noise to reviews, produces IDE warnings, and hides which dependencies each file really has. Those stale imports should go, with behaviour left unchanged.

This file in `CyraRex.Handler` imports `IxriNo.DataWarehouse.Controller.Logic.PopupHandler`, `IxriNo.DataWarehouse.Models.Logic`, `IxriNo.DataWarehouse.Resources` and `IxriNo.DataWarehouse.Models.Interface`. Probably none of their types are used in the body anymore, likely left behind after earlier refactors. The same pattern shows up across the project's other handler, resource and ribbon-related files. Examples are leftover imports of Syncfusion.XlsIO, nGantt.WPF, Torrotix.Cosmetix and various IxriNo.Visuals.UserControls namespaces. So I'm treating this as a cleanup across the project rather than a fix to one file.

I'll remove only the directives the analyzer flags as unnecessary and leave aliases and the kept namespaces alone. The aliases include `Button =` and `PositionSubGroup =`. One edge case is extension methods and XAML-bound types. Removing a namespace that only supplies an extension method would break the build, so I need to check each removal against a compile rather than trusting a quick glance. There is no behaviour to test. A clean build with no new errors and no new ambiguous-reference errors is the check that matters.